Several game systems are thin or missing and nothing guards them. Prestige stops after the first round: Void, the biome the first prestige points to, never opens, so a second prestige is out of reach. Void should stay shut before any prestige, open once the prestige level allows it with no block cost, and a second prestige should then point at Sky. The stats screen's "Lifetime blocks" line should follow blocks as they are collected. The quest tab's wall, boss and seasonal-boss rows should show live progress and the season's remaining time in days and hours. Each of these needs tests.

The existing prestige test covers one cycle. Unlocking the Endstone pickaxe makes CanPrestige true, ExecutePrestige lands the player back in Plain at level 1, and GetPrestigeRequirement then names Void. Nothing covers what comes next. I need the test to pin down two things. Before any prestige, UnlockBiome(Biomes.Void) must fail, so I assert that right after CanPrestige first turns true. After the first prestige, the player walks the ordinary biomes again up to The End, and Void must open because of the prestige level, with no block cost.

I don't want to farm every biome inside the test, so I set GameData.biomesUnlocked directly for Desert through TheEnd. I also ask for Sky before Void and expect a refusal, which keeps the prestige biomes in order. Then Void unlocks, CanPrestige holds, and a second ExecutePrestige gives level 2 with the requirement moving on to Sky. That covers the ordering and shows the requirement advances past Void. I'm inferring that the controller checks the prestige level against each prestige biome's position; the test only fixes the observable behaviour, not how it's done.

For the stats screen, the current test only checks the counter line and the last line's Enabled flag. I read RecordsController.GetDoubleRecord(Record.LifetimeBlocks) first, add three Dirt through GameData.AddBlockToInventory, refresh with updateStatsData, and look up the line titled "Lifetime blocks". Its Value should equal the earlier record plus three, formatted with "0". Taking the baseline from the record, rather than assuming zero, keeps the test independent of earlier mining in shared state.

The quest tab needs a new test. I build the scene, set BossControllerNew.blocksForSummon to 0, and make a seasonal boss active named "Witch". Its season ends 2 days, 1 hour and 30 seconds from PFServerTime.PFUnixTime. The extra 30 seconds matter: the display should show whole days and hours, and the slack keeps "2d 1h" stable even if a second passes while the test runs. I wire progress text and bars onto the chest, boss and seasonal rows, plus the season-time text, and activate the tab.

The wall row should first read the controller's current wallBrokenProgress over chestDiscoveryBlockCounter. I then break exactly one block by tapping Math.Ceiling(BlockBaseHealth / CurrentDamage) times, ticking between taps and once more at the end. After that, the wall row should move up by one and the boss row should read "1/" plus BossBlockRequirement, with the bar filled to one over the requirement to five decimal places. Breaking a real block through taps, instead of poking counters, checks that the rows actually follow the game's events.

These fields are static, so leaving them changed would leak into other tests. The finally block resets the seasonal flag, the name, lastBossSeasonEndTime to -1, and the quest tracking list, the same way the neighbouring quest test restores tempQuestTrackingList. One assumption still needs checking: that blocksForSummon starting at 0 is enough for a single block to show as 1 on the boss row.